The host setup that builds the boyfriend jobs, event listings, daily lotto and menu screens wires its tap buttons and private serialized fields by hand. Each button repeats its handler name as the child's name, and the runway panel fills its private fields through reflection written inline, with one loop that tolerates missing fields. The other screen and popup setups already share helpers for these jobs. Make this file use the same shared conventions, so that every screen is wired the same way and one fix reaches all of them, with no change to which buttons exist or what they call.

Today this file makes every handler-named button the long way. For the locked job's unlock, the lotto winner's back, okay and spin-again buttons, and each menu's back button, it calls Quests.Button on Part(parent, handler), passing the same string as the child's name and as the method to invoke. The lotto winner does this in its own foreach over handler names. The event listings row reaches row.GetComponent<EventItem>() twice in one call. The runway panel builds a BindingFlags value locally and calls typeof(...).GetField(...).SetValue for the toggle's states and for the controller's judgeButtonStates, judgeButton and judgeTimeToWait fields.

Quests is gaining Buttons(parent, controller, handlers...), which makes a child named after each handler and wires it. Quests.Screen already goes through it, as does the login and shop setup. Screens is gaining an internal Set(target, field, value) for private serialized fields, taken over from the popups file. I want this file on the same helpers rather than keeping its own reflection and loops. Then the "child named after its handler" convention, and the way private fields get set, each live in one place.

The runway loop is the subtle part. It mixes three buttons that have matching private fields (enterButton, statusButton, leaderboardButton) with two that have none (OnClickAboutRunway, OnClickFWBanner). That is why it uses GetField(part, field)?.SetValue: the null-conditional quietly skips the two with no field. Screens.Set has no such guard, so I take the two handler-named buttons out of the loop and wire them with Quests.Buttons on the runway panel. The loop keeps only the three real fields, and a misspelled field name there now fails loudly instead of being skipped. That is better than copying the forgiving ?. into the shared helper.

There are edge cases to check. Set looks up the field on target.GetType() rather than on a typeof(...) given by the caller. With NonPublic | Instance, private fields declared on a base class would not be found. So the judge component has to really be a UIStateToggle, and runway a RunwayPanelController, each declaring these fields itself. That is probably true, since Part<UIStateToggle> and the panel's GetComponent give those exact types, but it is worth confirming. Buttons also finds children with Quests.Child, while the old calls here went through this file's Part. I need to check that Part(parent, name) with no component types makes or finds the child the same way Child does. Otherwise a button could turn up as a second object beside an existing part, for example under job.lockedRoot or winner.root. Menu passes the controller cast to MonoBehaviour, as before.

Nothing outside this file needs to follow, beyond the helpers becoming internal, which is already happening. I will drop the local BindingFlags variable because nothing else uses it. The EventItem change is only a local variable, to stop looking up the component twice.

A test should build these screens and check that each handler-named child exists once under its parent, with a UIButton whose scriptWithMethodToInvoke and methodToInvoke match the controller and handler. That covers the job unlock, the three lotto winner buttons, the menu back button, and the runway about and Fashion Week banner buttons. It should also read back through reflection that the runway controller's judgeButtonStates, judgeButton, judgeTimeToWait, enterButton, statusButton and leaderboardButton point at the right objects. Finally, the toggle's states should hold Enabled then Disabled.